The four production upgrades point to the wrong secondary description texts. Environmental education, dams and aqueduct, environmental protection laws and the transport network each show a second description that belongs to some other upgrade entry. Players therefore read explanations that don't match what they are buying. Each upgrade should show its own matching secondary description so the in-game information is accurate.

UpgradeProductionList builds four UpgradeProduction entries. Each takes a name, numeric effects, a primary description (UpgradeDescription1 through 4), a secondary description, and an availability flag (DispoUpgrade0 through 3). Right now the secondary descriptions are UpgradeDescription2_1, 2_2, 2_4 and 2_5, in that order. The numbering looks off relative to the content. The secondary descriptions are probably one shared, indexed set, and these four upgrades map to particular slots in it. The fitting slots look like 2_0 for education, 2_3 for dams and aqueduct, 2_6 for laws and 2_8 for transport.

I'll only repoint those references and leave the names, numeric values and DispoUpgrade flags untouched. Renumbering the description fields themselves would disturb any other code that already refers to them. I still need to check where UpgradeDescription2_0, 2_3, 2_6 and 2_8 are declared. I need to confirm they exist and hold the intended text, and that other entries aren't now left pointing at indices that changed meaning. The other files in this change probably adjust those declarations. A check should confirm that, for each of the four upgrades, the displayed secondary text matches its own subject.